The mahjong table code in GameHall refers to enum members and namespaces that do not match what the shared communication library now exposes. Examples are a woman value for PersonSex and the pong type in ShowCardType. The table handlers should compile against the library's current names again, so that sounds, melds and claims behave as before.

The event handler sets mSex to PersonSex.Woman when seadId is not 1. When it looks for an existing meld to upgrade into a kong, it checks DownCards for ShowCardType.Pi or ZA. Neither name matches what the library's enums are now called. The sibling handlers are being aligned to PersonSex.Man/Women and ShowCardType.PENG, so I use those same members here. The logic stays the same: the branch picks the female voice, and the loop finds a pong or ZA meld whose first card equals playCon[2]. I also add a using for PeldaVio.Comm so the library types resolve.

While I'm here I fold the ting_promptList local into one expression on PeldaVio.HhMjClient.TingPromptList.GetHuPromptList() != null, which changes nothing in behaviour. I considered adding aliases inside the enums instead, but keeping one spelling across all table files is cleaner. The same renames, plus Commands in place of NetNotification, belong in the other files too. A test should check that a woman seat still plays the female sound and that a pong upgraded to a kong is still found and replaced.